Panels that have no real prefab get a bare placeholder. Today the only prefab shape we can describe for a panel is which components sit on which child paths, and every entry has to go into one table in a single file. That is too narrow. Prefabs also carry list rows and serialized values that no code sets. Where several concrete row types are possible, guessing the row from names sometimes picks the wrong one. I want prefab layouts to be written per area, with arbitrary setup code for each panel type. I also want a way to state outright which row type a given owner's list uses.

Right now PlaceholderParts keeps a public static dictionary, PrefabChildren, keyed by panel type. It maps each panel to an array of child-path/component pairs. The only entry is EldatoHallPanel with its five widgets. When a component lands on a placeholder, Added looks up the component's type, finds each path under its transform, and calls GetComponent for the listed type, which creates the component if it is missing. Resolve is separate. When the code asks a placeholder for an abstract component, Resolve gathers the MonoBehaviour types on the object and all its parents. It then picks the candidate subclass that scores best against those owners: same namespace first, then the longest shared name.

The problem is that this table can only express "component X on child Y". A real prefab also has serialized field values, things inside the child components, and sometimes a specific list row. A data table can't hold any of that without growing a new column for each kind. Keeping every area's layout in one dictionary literal in this file also means every new panel edits the same place. For rows, the name-similarity heuristic is only a guess. When two subclasses tie or the names mislead, there is no way to say which one is right.

I'll replace the table with code. Each panel type gets an Action<Component>, registered through a generic Prefab<T>(Action<T>) so the layout body works with the typed panel. Part<T>(owner, path) keeps the old "find child, GetComponent" behaviour, but as a helper a layout can call and then go on to set fields on what it returns. The class becomes partial so each area can live in its own file, and the hall layout moves into its own file. To avoid a central list that must name every area, the static constructor reflects over the class's non-public static methods. It invokes every parameterless one whose name ends in "Prefabs". I prefer this to an explicit registration list, which would bring back the single edit point. The cost is that the convention must be documented, so the class summary says it. Invoking by reflection also needs System.Reflection.

For rows, Row<TOwner, TRow>() records an explicit owner-to-row mapping. Resolve walks the owners it has already collected, from the object itself up to the root. The first owner with a registered row wins, but only if abstractType.IsAssignableFrom(row). That way a mapping for one abstract type can't leak into a request for a different one. If no owner matches, the existing scoring runs unchanged. The candidates lookup and its early exit also stay as they are.

There are edge cases. Part still throws if a path is missing, as Added did before, so a wrong path in a layout fails loudly. Layouts are keyed by exact type, not by base type, as before. The static constructor runs on first touch of the class. Any exception in one area's method will therefore surface as a type-initializer failure, which is worth knowing when debugging. The hall layout also gains HallBigHornPanel alongside the old five. The other callers of PrefabChildren need checking, because that public field goes away. The child-path resolver elsewhere is also changing to support indexed segments, which rows will likely need.

A test should check several things. A placeholder EldatoHallPanel should end up with all six child components. A method whose name ends in "Prefabs" should be picked up without any registration. A registered Row should override the heuristic for a descendant object. A Row whose type doesn't match the requested abstract type should be ignored in favour of scoring.